The SQL clause builder no longer matches the renamed search-sign enum: Equal, UnEqual, Greater, Lesser, GreaterEqual, LesserEqual, BetweenAnd, IsNull, NotNull and Custom. It also lacks LIKE, NOT LIKE and NOT EXISTS conditions, which the new generic table base needs.

"Not in" with a List or typed array fails on the value conversion, and the value lists come out with an extra closing parenthesis.

Date values follow the machine's culture, so stored dates differ between machines.

Queries should build correctly and give the same output on every machine.

The where-clause code in SqlQueryBuilding switches on ESqlSearchSign and emits one SQL fragment per condition. There are two paths: one writes the value inline, the other binds a SQLiteParameter named after the column. The case labels still use the old member names: NotEqual, More, Less, MoreOrEqual, LessOrEqual, Interval, StringNull, StringNotNull and RegExp. The enum now uses UnEqual, Greater, Lesser, GreaterEqual, LesserEqual, BetweenAnd, IsNull, NotNull and Custom, and callers already pass ESqlSearchSign.Equal. The switch therefore has to move to the new names. The operator each label emits stays as it is: "!=" or "<>", ">", "<", ">=", "<=", "is null", "is not null", and the bracketed where.Tag that Custom now stands for. This part is only a rename of labels.

The "not in" branch casts where.Value straight to object[]. A List<long> or a long[] throws on that cast. I want to enumerate the value through System.Collections.IEnumerable, Cast<object>() and ToArray(), so any sequence works. The loop that joins items with SqlStringGetValue stays the same.

The same branch also has a parenthesis bug. It appends ")" to its builder and then wraps the result in " not in (" ... ") ", so the SQL ends with "))". The shared list helper near the end of the region also appends its own ")" after trimming the trailing comma. Its caller probably wraps the result the same way and gets the same doubled bracket, though I still need to check that. The cleanest fix is to let only the caller close the bracket, so I drop the ")" from both builders. Changing the wrapping instead would mean touching every caller of the helper.

The new generic table base and the derived data classes need conditions that do not exist yet. I am adding Like and NotLike as one case. It picks " like @" or " not like @" from where.Search and binds where.Value as a parameter, so wildcards and quotes in the pattern never get inlined. NotExists emits "NOT EXISTS(" + where.Tag + ") ". This follows the pattern Custom uses for raw subquery text. A parameterised form would not fit here, because the subquery is SQL text rather than a value.

FormatDateValue uses ToString("d"), which is the short date pattern of the current culture. On one machine that gives "3/5/2024", and on another "05.03.2024". Text like that does not sort or compare as a date in SQLite, and rows written on different machines will not match. A fixed "yyyy-MM-dd" gives stable, sortable text. I am leaving FormatDateTimeValue as it is for now.

Tests should check several things. Each renamed sign should produce its operator on both the inline and parameter paths. "Not in" should accept a List<long> and an int[] and produce exactly one closing parenthesis. Like and NotLike should produce one parameter carrying the raw pattern. NotExists should wrap Tag verbatim. FormatDateValue should return "yyyy-MM-dd" when run under a non-invariant culture such as de-DE. Separately, in the plan data class GetSelectCommand, GROUP BY now has to come before ORDER BY, and "SELECT table.*" must not leave a trailing comma. Other generated data classes probably carry the same pattern and need a look.